When a raster is georeferenced with ground control points while the map shows a projection other than WGS84, the finished layer ends up in the wrong place. The points picked in the GCP dialog are in the map's projected coordinates, but the files we write expect longitude and latitude in WGS84. We need the control points converted to WGS84 before they are saved, so layers line up whatever projection the map uses. Maps that already use WGS84 should work exactly as they do now.

The reference layer manager takes the GroundControlPoint list from the georeferencing dialog and, as far as I can tell, hands it to the writers unchanged. Each point's Longitude and Latitude hold whatever the dialog recorded, which are map-projection coordinates. That works only when the map projection is WGS84. With any other projection the writers read easting and northing as degrees, so the output is placed far off or fails outright.

The manager already holds _mapCoordinateProjector. I'll add a small private helper that runs each point's coordinates through _mapCoordinateProjector.ToWgs84 as a Point2D and returns a copy, using a `with` expression, with Longitude and Latitude replaced. Everything else on the point stays as it was, including the raster-side coordinates. When the projector reports IsIdentity I return the input list untouched, so WGS84 maps skip the allocation and there is no chance of rounding drift. I'm converting at this boundary rather than in the dialog because the dialog works in map space on purpose: its points have to overlay the map correctly. Point2D needs the GARRINIX.Geometry import. The other using lines in this file are being adjusted anyway as part of the wider namespace move.

Every path that passes GCPs to a writer has to go through the helper, and I'll check each one so none still sends raw map coordinates. Tests should cover two cases. First, a non-identity projector: longitude and latitude come out converted, and all other point fields are preserved. Second, an identity projector: the very same list instance comes back.